When a player taps "next" or "back" on the scrolling menu strip while it is still sliding toward a page, the tap still counts. It changes the shared page index and starts another scroll from wherever the strip happens to be. Fast or repeated taps can therefore skip pages or leave the strip between stops. A tap on either button should only register once the strip has come to rest on a page.

Today `index` and `type` are static, so the next and back buttons share one page count. The `inAnimationEnd` field, though, is a per-instance bool set to true and never changed. `isScroll` is also per-instance. So while the "next" button's instance is sliding `scrollObject` by 0.04 units per Update, the "back" button knows nothing about it. The release handler sets `type`, calls `setIndex`, and flags its own `isScroll`. Both instances can then move the strip, and each one stops only when it passes the stop for the current `index` in `farwasd` or `backward`. The same happens with a second tap on one button mid-slide, because nothing blocks it.

My fix is to make `inAnimationEnd` static so it is a single "strip is at rest" flag. A release clears it at the same point it sets `isScroll`. Each else branch in Update that sets `isScroll = false` for "next" and "back" sets it back to true. I still need to confirm that the release condition actually checks `inAnimationEnd`. The header comment should also say taps only count while the strip stands still.

Making the flag static brings a catch. Static values outlive a scene reload, so a reload in mid-scroll could leave the flag false forever. To cover that, `Start` resets it to true alongside `index = 0`.

A test should show that a second tap during a slide leaves `index` unchanged, and that a tap after the stop advances it.